The two-player arena test only proves that the word 'Battle' appears somewhere in each log after the Accept click. It does not show that the battle actually started with both robots for both players. A one-sided match, or a scene load that never shows the opponent, would still pass. I want the test to confirm that each player's battle screen shows the HUDs of both players' robots, each with its owner's name and a health bar. The shop test should also check that the second shop item is labelled "Offers".

Right now `Start()` always builds a random nick, "P" plus eight hex characters, and formats it into `NewCharacter`. The arena test runs both players through `Search`, waits 8 seconds, takes a screen, clicks Accept, waits 3 seconds and quits. It then checks that the invite label appeared and that 'Battle' occurs somewhere after "> click Accept". Because the nicks are random and never kept, the test cannot say whose robot is on screen. The 'Battle' substring is also too loose to tell a real two-sided battle from a partial one.

I'll give `Start` an optional nick that falls back to the current random form. The other callers stay the same, and this test can pass known names. These are "A" and "B" with a fresh eight-character suffix, so runs still don't collide on the server. The script then waits for the Battle scene, waits 3 more seconds and takes a second screen. I read only from the last "> screen" onward, because the earlier invite screen has no battle HUD. For each nick, in each player's log, I assert a `HudGo: bars health N/460` line followed directly by the `WBHUDText(Clone)/HudGo/Name` label "nick-1". The regex allows an optional carriage return before the newline so it works on either line-ending style. It keeps the current health as `\d+`, since a robot may already have taken damage. It pins the 460 maximum, which probably belongs to the starting robot. The "-1" suffix is presumably how the first robot of a player is named; I should check that against the real output. I'm renaming the test so the name says the battle starts for both players.

In the shop test, the existing checks cover the unavailable-purchase path and the ad button. I'll add a check that `PrefabShopItem(Clone)[2]` carries the label "Offers", so the shop list is checked as well as the message.